The designer's page lookup fails when the page combobox holds "Table/Page". The current page and table are found by comparing the table part against the singular table name, but the path carries the table's real name. As a result, the active page or table comes back empty or wrong. It should be resolved reliably.

The two lookups here split the combobox text "table/page" on "/". They search ActiveTables by SingularTableName for the first segment. The chained ActionPages.FirstOrDefault then throws if no table matches. Otherwise it returns a page from a table whose singular name happens to equal the segment. The path elsewhere is built from the table's Name, so the match should be on e.Name. That keeps it consistent with the other places being aligned to Name, such as the subpage lookup, the login-table lookup, and the new permissions form.

I could instead guard against Nothing after the table lookup. That would hide the mismatch rather than fix it, so I'll only change the key. Tables whose singular and plural names coincide already work and keep working. A name that isn't found still leads to a null dereference in the page variant. A test should pick a table like "Customers" with singular "Customer", select "Customers/index", and check that both functions return that table and page.